The weight-document form uses a generic local name, `num`, for values that mean quite different things: an article ID picked from the article selector, an article ID found by barcode, and a weight read from the scale. Anyone reading or changing this form has to trace each use to find out what the variable holds. The wanted outcome is local names that say what they carry, with the form behaving exactly as it does now.

In this form, `btnSelectArticle_Click` stores the result of `SelectArticle` in `num`, returns early when it is -1, and otherwise assigns it to `lormenexArticles.SelectedID`. The barcode handler stores `ArticlesDAO.Instance.FindByBarcode` in `num` and treats 0 as "no match". The scale-reading block puts `ReadWeight()` into a decimal also called `num` and copies it into `m_lastWeighing` and `txtCurrentWeight.Value`. The two int cases are article IDs and the decimal is a weight, so I name them `articleID` and `weight`. The same kind of rename is going into other forms (element, warehouse and phrase variables there), so this form follows that pattern.

This is a rename inside method scope only. The -1 check, the 0 check, the auto-save path that uses `Ustawienia.AutoConfirmQuantity`, and the scale error handling keep their current logic. Before settling on `articleID` and `weight`, I need to check that neither name collides with a field or another local in the same scope. No signature, field or external call changes, so no other code needs updating. There is no new behaviour for a test to pin down. A build plus a quick manual check is enough: select an article, scan a barcode, read the scale, and confirm the results match what the form gives today.